The raw SQL helpers in the Evrerel.Core data-access code build their results in a local array named `groups`, even though it holds one JSON object per row read from a data reader. In the existence check, the value read from the first column is held in a variable called `d`. These names make the methods harder to read and suggest some grouping that does not happen. The local names should say what they hold: rows of query results, and the object id read back. Behaviour, return shapes and result keys must stay exactly the same.

Each of the query helpers in this class follows the same pattern. `SqlQueryAsync(sql, resultKey, sqlParams)`, the overload returning a `JsonArray`, and the method that wraps its output under "Table" all open the connection if needed and run the reader. For each record they build a `JsonObject` keyed by column name and push it into an array called `groups`. Nothing is grouped. Every entry is a single row, so the name misleads anyone reading the callers or the code that fills the result. The generic helper in the other file uses the same loop and the same name. It ends by deserializing that array into `IEnumerable<T>`, so I'm renaming it there too to keep the two in step. Further down, the method that reads a single scalar and sets `result = false` when it is empty calls that value `d`. From context it is an object id, so `objectId` fits.

This is a rename of locals only. I'm not pulling the repeated reader-to-JSON loop into a shared helper, even though the copies invite it. Doing that would change control flow around connection opening and closing and reader disposal in several methods at once. That is a separate, riskier change. The public signatures, the `resultKey` argument and the literal "Table" key all stay as they are, so the JSON callers receive is identical.

What I have to be careful about is catching every use in each method: the declaration, the `Add(row)` inside the read loop, and the final `result.Add`, `return` or `Deserialize` call. If I miss one in a method it won't compile, so the compiler guards me here. No test should need to change. An existing test, or a quick new one, should confirm that a query returns the same array of row objects under the same key, and that the existence check still returns false when the first column is empty.